Cancelling a product download in ProductApi stops every coroutine on the component, not only the download. Unrelated work running on the same MonoBehaviour, such as safezone requests, is killed as a side effect. Downloads should also assign the fetched FBX to the model that was actually requested, not to whatever model is currently selected. In addition, the safezone list request crashes with a null reference when the server call fails, and web requests are not reliably disposed. Cancel should stop only download-related work, and a failed safezone list fetch should log an error instead of throwing.

Right now the cancel path destroys the asset downloader object and then calls StopAllCoroutines. That stops everything started on this component: the download coroutines, and also any safezone fetch (GETWantedSafeZoneRequest, CheckHaveSafezoneOrNotRequest) or other routine that happens to be running. Cancelling a model download should not leave safezone state half-loaded, so the scope of the stop has to shrink to download work only.

Because several entry points start downloads, I want one place that starts them and remembers them: the download button listener, DownloadAndInsertProduct, ReplaceModels, and the nested GetWantedFBXWithUrlWithoutSpawn inside ReplaceSelectedModels. I'll add a list of Coroutine handles and a small StartDownloadRoutine helper that calls StartCoroutine, records the handle and returns it. Returning it keeps DownloadAndInsertProduct's signature intact, and ReplaceSelectedModels can still yield on it. Cancel then walks the list, calls StopCoroutine on each non-null handle, and clears the list. I considered storing the existing downloadCoroutine field instead, but one slot cannot track the replace routine plus its nested download, so a list fits better. Completed coroutines stay in the list until the next cancel. Stopping a finished handle should be harmless, though the list can grow between cancels, which is probably acceptable given how rarely this runs.

A related bug: after a download finishes, the code writes the FBX into ModelCatalogManager.instance.selectedModel.modelFBX, but it looks the FBX up by catalogModel.modelName. If the user changes the selection while a download is in flight, the wrong catalog entry gets the mesh. Assigning to catalogModel itself keeps the key and the target consistent.

CheckHaveSafezoneOrNotRequest parses the response body no matter whether the request succeeded. On a network error, FromJson either throws or gives back an object whose files is null, and the foreach then throws. I'll parse only when request.result is Success, log request.error otherwise, and guard the loop against a null result or a null files array so availableSafezones simply stays empty. Both safezone requests also get a using declaration. The explicit request.Dispose() further down stays, and disposing twice should be tolerated, though I should check that GETWantedSafeZoneRequest's body doesn't use the request after a point where an early exit would matter.

Something else needs a look too: the cancel button handler and any code that relied on StopAllCoroutines to kill routines started some other way. Any download-related StartCoroutine that still bypasses the helper would survive a cancel, so I should search the rest of the class for those.

For tests, I want to confirm that cancelling during a download stops the download but lets a concurrent safezone list request finish and fill availableSafezones. A replace that is cancelled mid-download should not go on to swap models. Changing the selected model during a download should leave the FBX on the requested catalog entry only. A failed safezone list request should log an error, leave the dictionary empty and not throw.